The handler that derives the Zigbee PAN ID and channel from the device name uses the throwaway locals a, b and c, so anyone reading it must work out what each value stands for. The values should carry descriptive names, and the computed results must stay exactly the same.

Today the handler takes the bytes of textBox_name.Text through Encoding.Default into a. It runs CRC.CRC16 over them into b, which is shown as upper-case hex in textBox_zbid. It then computes c as b % zigbee_range + zigbee_view, which goes into textBox_zbch. Read cold, the letters say nothing: b is the PAN ID and c is the channel derived from it. I am renaming them to name, panId and channel. This matches the other forms getting the same treatment, such as connectType, title and wellNo.

This is a pure rename. The encoding, the ushort casts, the modulo-plus-offset and the surrounding try/catch all stay as they are, and I am not moving the calculation into a helper. The only thing to check is that no other local named name, panId or channel already exists in this scope. For a test, a fixed name string should produce the same zbid hex and zbch value before and after the rename.